The report serializer in the CodEdit engine escapes the report message against a literal ';' instead of the separator actually used to split the line. If that separator ever changes, message text containing it would no longer be escaped and would break the line when it is read back. The escaping should always follow the real separator.

The serialization method builds a line joined by Sep. The message goes first and is escaped with Serialize against ';', OtherChoicesSep and ','. The other fields escape against CodEditReport.Sep or Sep by name. The comment says the message sits inside the ';' line, so today ';' and Sep are probably the same character. That makes the hard-coded ';' a duplicate that can silently drift from the separator. I will swap the ';' for Sep so the message's escape set always matches the character the line is split on. I will leave the ',' as it is, because I cannot see a named constant for it here. This matches related cleanup that replaces literal separators and codes with named values.

If Sep really is ';' now, output stays byte-for-byte the same. A test should serialize a message that contains Sep, OtherChoicesSep and ',', then check that reading it back gives the same message and the same number of fields.